An interaction that has no clip of its own has nothing on screen for the user to click, yet it does not open unless mAutoLaunchContent is set by hand. Such stand-alone interactions (pauses, jumps, questions) should launch on their own by default, so authors and tests need not remember the flag.

Today the base interaction constructor stores the clip and builds mClipDatas, but mAutoLaunchContent keeps its default unless someone sets it. That is why the player tests set mAutoLaunchContent = true on every clip-less Saut, Pause and Cibles. Otherwise nothing triggers them. I will make the constructor set mAutoLaunchContent from !mClipDatas.mHaveClip. A clip-less item then opens by itself, and one attached to a clip still waits for a click. Deriving it from the clip data is better than setting a default in each subclass, because the rule is about the clip and not about the kind of interaction.

The explicit setters in the tests become redundant, so I will drop them. In the sequence round-trip tests, the Interaction_No case no longer needs the initialiser. The quiz test should show that an explicit false still survives write and read. It stands for a file saved before this default existed. So the test should pin down both the new default and that a stored value overrides it.